On a fresh install, the saved install time and the game's current time are taken from two separate clock readings, so they can end up a second apart. Anything comparing "now" with install time on the first launch should see exactly the same value. With no server, both should come from one device Unix-time reading.

Right now startup builds the Unix epoch in local time. If the "InstallTime" setting is empty, it reads DateTime.Now and saves the seconds since the epoch. Afterwards it does the whole calculation again, with a second DateTime.Now, to fill GameDataManager.ServerTime. Because there are two reads, a second boundary can fall between them, and then ServerTime comes out one more than InstallTime on the very first launch. Code that probably checks elapsed time since install, such as first-day logic, would then see 1 instead of 0. The formula is also written twice.

I'll work out ServerTime once, before the install-time check, and save InstallTime from ServerTime.ToString(). That gives equal values and keeps the conversion in one place. The epoch and local-time conversion stay exactly as they are, so existing saved install times keep the same meaning. Later launches don't change, because ServerTime is still set on every start and InstallTime is only written when it's empty. A test should clear the settings, run the init, and check that the saved "InstallTime" string equals ServerTime. It should also check that an existing InstallTime is left alone.